In Minecart, the method that spawns the booster stores its spawn coordinates in locals with meaningless names like num and vector, which hides what they hold. Rename them to say what they are, so the code reads clearly without changing behaviour.

The Minecart method computes where the booster appears. It takes the right edge of the render bounds as x, and half an extent above the pivot as y, keeping the transform's z. It plays the "Kystu" sound and passes the point to BoosterInit. The comment above the code already explains this. The locals are still called num and vector, so a reader has to work backwards from the expression to see that one is the y coordinate and the other is the spawn position. Other scripts have the same problem, for example koef, b and scaleChecker, and they are being cleaned up in the same pass.

I'm renaming num to y, which matches the existing x, and vector to pos. I'm not extracting a helper or inlining the Vector3, because the aim is readability with zero behavioural risk. The arithmetic, the sound call and the BoosterInit call stay the same. There is nothing new to test. A check that pivot (5, 2) with extents (1, 0.8) still yields (6, 2.4) would confirm the behaviour is unchanged.